In the language-loading loop of xmlModules2, the loop variable names are misleading. The name "node" is given to a node list, and "x" is given to the language element itself. Reading the loop is confusing. The variables should be named for what they hold, with no change in behaviour.

Right now the loop over xmlDoc.GetElementsByTagName("language") calls each language element x. It then stores that element's ChildNodes in a variable named node. The inner foreach iterates over node with i. So "node" is actually an XmlNodeList, and the real XmlNode has a single-letter name. Anyone reading the inner checks has to keep translating. I'll rename the element to node and its children list to nodeList. That lines up with their types. I'm leaving i alone, because renaming it would touch every check inside the inner body for little gain.

This is a pure rename. Iteration order, the index-by-document-order behaviour and the skipping of text and comment nodes all stay the same. I need to make sure no later line in the loop body still refers to x or to the old node as a list. The same loop exists in xmlModules12, and I'll rename it there too so both stay consistent. A test only needs to confirm that languages still load with the same indices.